When the DIANAV definition fails to load, two things go wrong. If the schema file opens but the XML file does not, the schema file is left open and locked. After a failed activation, the module and function-ID lookups still query the DIANAV document and can throw. Failed loads should release every file they opened, and lookups should find nothing instead of failing.

The loading routine opens the schema stream and then the XML stream inside a try block. In the catch it only sets bOk to false. The two Close calls run later, in the bOk branch, so they are reached only when both opens succeeded. The existing comment admits that if only the schema opened, it stays open. I'll close fileXSD in the catch when it is non-null, which covers the case where the XML open throws. That keeps the current structure instead of moving everything into a finally. A finally would need to account for both streams and for the Close calls that already happen in the success path. I'll also rewrite the comment so it describes where each stream now gets closed.

The lookup methods call dynActivateDianav and then go straight to _Dianav.SelectSingleNode with _NameSpaceMgrDianav. If activation failed, _Dianav or the namespace manager is probably unusable, perhaps null, and the query can throw. I'll check _bDianavActivated first. The module lookup then skips building a StructureModule, and the function-ID lookup treats the node as null. This assumes dynActivateDianav only sets _bDianavActivated on success, and I still need to confirm that. Tests should cover three cases: a missing XML file with a valid schema leaves the schema file deletable; module lookup after a failed activation returns nothing; function-ID lookup after a failed activation returns nothing. None of them should throw.